In PropWindow, the followed sprite is stored in a field named `sprite`, while Redraw copies it into a local named `actor` before using it. Holding the same object under two names is confusing. The window should refer to its sprite by one consistent name everywhere, with no change in behavior.

PropWindow keeps the CutsceneDirector.Sprite it was built for in a readonly field called `sprite`. Redraw then opens with a local `actor` that simply aliases that field and uses `actor` for its visibility check on Alpha and Label and, probably, for the drawing after it. The class also has a `sprites` dictionary of bitmaps, so `sprite` and `sprites` sit one letter apart with unrelated meanings. That invites mistakes. I'll rename the field to `actor`, assign it under that name in the constructor, and drop the local alias. Redraw's body then binds to the field with no other edits.

The reverse, keeping `sprite` and renaming every `actor` use in Redraw, touches more lines and keeps the near-clash with `sprites`. Because the field is readonly, removing the local copy does not change what Redraw sees. I still need to check the rest of PropWindow for any other `sprite` references. There is nothing new to test. The existing checks for hiding when the planner is not playing, when alpha is at or below 0.01, and when the label is empty should still pass.